Re-running the filauto type import on a database that already holds makes and models goes wrong. Makes and models are matched against rows the import has just deleted. The import should rebuild makes, models and engine types cleanly every time, whatever data was there before.

ImportTipusok loads markak and modelek through Helper_Marka.GetList("") and Helper_Model.GetList("") before its context runs the delete commands against the type, model and make tables. Every lookup during the import therefore starts from a snapshot of rows that no longer exist. When filauto names a make or model that was there before, the loop probably reuses that stale entity and its id instead of creating a fresh row. New models and types then point at deleted parents, which likely fails on the foreign keys or leaves broken links. The first import on an empty database hides this, so only a repeat import shows it.

Moving both GetList calls to just after the using block that deletes and saves is the smallest fix. The lists then start empty, and lookups find only the rows this import creates. I still need to check that the loop adds each new make and model to these lists. Otherwise duplicates appear within a single run. The cross-reference brand list in another helper has the same stale-cache problem and should reload on each call.

A test should drive the control panel's import through all three import types using small FoxPro tables. It should check that types, sizes and cross-references come out linked to existing makes and models. Ideally it also runs on a database that already has data.